When several version folders of the current program exist under "Application Files", the update check sometimes picks an older version as the newest. This happens because the folders are ordered alphabetically, so "_1_0_10_0" sorts below "_1_0_9_0". The check must pick the real newest version.

Today the entries of "Application Files" whose names contain ProgramaAtual are ordered with OrderByDescending(q => q.ToString()). That is a plain string comparison. As soon as a version segment moves from one digit to two, the string order no longer matches the version order. The code then treats First() as the most recent version, relying on the "Mais atualizado no topo da lista" assumption, so it can report or use an old build.

The fix is to sort by a real System.Version taken from the folder name. I'll add a small helper that takes the file name and the text after the first underscore, turns the remaining underscores into dots, and runs Version.TryParse. When there is no underscore or parsing fails, it returns new Version(), so odd entries sort last and nothing throws. I only use the name, not the full path, so underscores in tmp don't matter. A test should check that "_1_0_10_0" sorts above "_1_0_9_0" and that a folder without a version sorts last.